Several test files repeat the same reflection boilerplate to read a private frame queue off a user's network manager. Each copy looks up the field by name and casts the result. The tests should read these queues in one shared way, so the copies don't drift apart and new tests stay short.

Today each test that inspects DratelinNet_GameClient_IO_Manager state does its own work. It calls GetField with BindingFlags.Instance | BindingFlags.NonPublic, then GetValue on _Network_Manager, then casts to Queue<DratelinNet_Frame>. This happens for both "DeviceUser_Input_Udp_Send_Queue" and "Input_Frames_Awaiting_Acknowledgment". The test base class already holds shared static helpers like Click and Tap. So I'll add a protected static helper there that takes a GlobalUser and a field name and returns the typed queue. Taking the field name as a parameter, rather than writing one accessor per queue, keeps a single helper usable for any frame queue on the manager.

The callers become one-liners, and their files no longer need the System.Reflection import. The base file gains it instead. Anywhere else that still uses reflection probably keeps its import, which is worth checking. A mistyped field name still fails at runtime, just as it does now. This refactor changes no behaviour, so the existing tests pinning the four-per-frame fill, no dropped input, and the empty offline awaiting queue should pass unchanged.